The item list window always shows rows for the same four item types (tree, both tree evolution types, scenario), whatever it was opened for. It should show only the item types it is configured for, so the same window can serve other item categories.

When the window opens, it plays the open sound, and the loop over MasterData.instance.items creates one row per master item whose type is TREE, TREE_EVO_SEME, TREE_EVO_UKE or SCENARIO. Those four types are hardcoded into the condition, so any caller that wants a different set of types gets the same rows. The per-row behaviour stays as it is: one row per matching master item, even when the player owns none of it. I only want to change how the types are chosen.

I'll check each item's type against typeList with Contains instead of the chain of equality tests. I still need to confirm that typeList is set before this loop runs, and that every caller fills it with the four types it used to get. An empty or unset list would now give an empty window, or fail outright, where before it gave the four types. A test should open the window with a given set of types and check that there is exactly one row per master item of those types, owned or not, and none for other types.